The Python locator only knows about Windows. On Linux and macOS it finds no installations at all, and the DLL filename it reports is an empty string. So anything that embeds Python through it, such as PyEnvironment and the test fixture that builds and starts a venv, cannot run off Windows. We want to find suitable CPython interpreters on POSIX systems too: pyenv-managed versions and interpreters on PATH. For each one we also want the path of its shared runtime library, so the engine can load it. This lets the Python-backed tests and features run on non-Windows machines.

Right now GetPythonDllFilename hands off to GetWindowsPythonDllFilename on Windows and returns string.Empty everywhere else. The enumeration method only yields registry installations when the OS is Windows and otherwise yields nothing, so the range check in LocatePython never gets a candidate on Linux. The other changes in PyEnvironment set Runtime.PythonDLL from a library path and build a POSIX PYTHONPATH, so they need a real library filename to work with.

For the filename I'll use the usual layout of a shared-library build: home/lib/libpythonM.m.so, taking major and minor from the version. For discovery I'll look in two places. One is pyenv's versions folder, under PYENV_ROOT or else ~/.pyenv, in each version's bin. The other is every entry on PATH. In each bin folder I match files named python3.* and parse the part after "python" as a Version. That skips python3.9-config and similar names without a separate filter. Home is the folder above bin. I only yield a candidate when the computed library file actually exists, and only when found.Add accepts the interpreter path, so duplicates across pyenv and PATH collapse. Architecture is taken from ProcessArchitecture, because there is no registry to say otherwise. I'm not running the interpreter to ask sysconfig; that would be slower and needs a process launch for every candidate.

Some edge cases. PATH can be unset or hold empty entries, and pyenv may be absent, so I filter with Directory.Exists. System pythons in /usr/bin have home /usr, and their libpython usually sits in an arch-specific folder, so they will probably be skipped. That is acceptable, because pyenv builds built with --enable-shared do qualify. macOS uses .dylib, so this likely only covers Linux for now. The tests should check that the fixture's venv initializes and that sys.prefix matches, which shows that discovery and library loading work end to end.